Settings objects that hold a property declared as a base class or an interface, such as a classification pattern whose condition can be any of several condition kinds, do not survive a save and reload. Either the property is skipped, or it comes back as the declared type and loses the actual kind and its data. Such properties should round-trip with their real type intact. Settings files written before this should still load. Formatters and validation rules, which are stored elsewhere, must not be duplicated into the object's XML.

Today `Properties` keeps a class-typed property only if it is a concrete class with a public parameterless constructor, outside System namespaces and not an `ISettingsObject`. An abstract base or an interface is therefore never saved. When a property does pass, `Load` rebuilds it from `property.PropertyType`, or reuses whatever object is already there. A value of a derived type is saved with its own properties but comes back as the declared type, or as a stale instance of some other subtype. Nothing in the XML records which type was actually written.

So I'll have the non-list branch of `Save` write the runtime type's assembly-qualified name as a `Type` attribute. `Load` will read that attribute with `Type.GetType`, fall back to the declared property type, and reuse the existing value only when its runtime type matches exactly. Otherwise it creates the stored type. With the concrete type now recorded, the constructor check in `Properties` can go, and interfaces can be admitted too. That admits formatter and validation-rule properties, which live in their own collections, so I'll exclude `IFieldFormatter`, `IValidationRule` and `IValidationRuleField` explicitly and update the summary comment.

Edge cases need care. Files without the attribute give `GetAttribute` an empty string, and I need to confirm that `Type.GetType("")` yields null rather than throwing. A renamed or moved type also yields null and falls back to the declared type. That fails in `Create` if the declared type is an interface or abstract, so I should check how `Create` behaves there. I also need to check whether null values can reach this branch, since `value.GetType()` would throw. Tests should round-trip a base-typed property holding a derived instance, load an old file without the attribute, replace a pre-existing value of a different subtype, and confirm that formatters are not written.